The spawn-timer fields in CalculeTimer carry names that don't match their roles. The field called "const grow" actually holds the 1.2-second base interval, and the "primary grow" field holds the log coefficient. Rename them so the names describe what each value does, and keep the spawn behaviour exactly the same.

Right now CalculeTimer computes spawntimer as T_constGrow + T_primaryGrow·ln(1 + coin_count/50). T_constGrow is 1.2f and acts as the base interval. T_primaryGrow is -0.225f and scales the log term. The names point the wrong way: the constant base is labelled as a growth term, and the actual growth coefficient is called "primary". That makes the comment and the formula hard to match up. I'll rename the base to T_primaryTimer and give the name T_constGrow to the -0.225f coefficient. The formula then reads as base timer plus constant-growth times log.

Reusing the name T_constGrow for a different value is risky. Any other reference to it in this file would silently switch meaning instead of failing to compile. So I still need to search for other uses of both old names before renaming. The values are unchanged, and so are the TURBO halving and the 5-second skid interval described in the comment. A test should check that spawntimer is still 1.2 at zero coins and about 1.04 at 50 coins.